At the guild nest, the offering panel shows the wrong item as the cost, because the client reads the offering's reward where it should read its cost. The panel should name the cost the server sends, such as a Soul Jade. Each offering should take that item and leave one offering fewer.

In this message class, `isGain` reports `HasRewardMsg`, and `itemGain` reads and writes `RewardMsg`. The comment I'm adding says `PainkillManager.HandleActiveFete` keeps `itemGain` as the cost to pay. So what ends up as the cost is the reward payload, and the real `FeteConsume` field goes unused by that path. I'll repoint the two aliases: `isGain` will report `HasFeteConsume`, and `itemGain` will get and set `FeteConsume`. `taskReward` stays on `RewardMsg`. I'm fixing the aliases instead of renaming them at every call site, because callers probably already depend on these names. When the server sends no cost, `isGain` is now false, and I need to check that the handler copes with that.

Along with this, `PainkillManager.feteConsume` becomes a read-only view of `itemReward`, so `FeteCost` follows whatever the handler stores. Any code that assigned that field needs a look. The UI test should pin down three things: the fete panel names Soul Jade, the offering count goes from 3 to 2, and the bag count of item 501 drops by exactly one. The test should then reset the account's fetes so other tests are unaffected.